When a track is open on the map, its line should show on the canvas on every repaint, not only on the first one. Today a later paint that redraws the kept path can put the line in the wrong place, so the track drops out of view.

Path.draw(g, x, y) takes x,y as a plain offset that is probably added to every stored point. draw(g) passes 0,0, so the points land where they were recorded. A caller that keeps a built path and redraws it at the screen position of its start point gets the path shifted a second time by that position. That fits a track line that is right on the first paint and wrong when the kept path is drawn again.

I will make Path remember the point initTo starts at, in mOriginX and mOriginY. draw(g, x, y) will then place that origin at x,y by subtracting it first. draw(g) will pass the origin, so its output stays the same. Paths never started with initTo keep an origin of 0,0 and draw as before. A later initTo resets the origin. Subclasses that override initTo must still call the base, and the callers of draw(g, x, y) probably need a look. A test should open a track running right from the map centre, paint twice, and find the red line about 50 pixels right of centre.